The recruitment candidate form, like many forms across the HRM UI, calls its own data object and itself through explicit casts to ObjectBase and GARRERIAForm that add nothing. The casts make simple calls for loading, deleting, saving and layout storage harder to read and maintain. The wanted outcome is plain, cast-free calls that behave exactly as they do today.

Right now the form calls LoadData, DeleteAll and UpdateData on mHr_Candidates_Collated only after casting it to ObjectBase. In CloseForm it casts itself to GARRERIAForm before calling SaveLayout(GARRERIAMain). Those casts look like they exist to reach a base member, but the object already is that type, so I want direct calls. The same cleanup of redundant casts runs across other forms too, such as a typed null passed to base constructors, (int) on auth constants and (object) before ToString.

The one real risk is that a cast can change which member is bound. If the candidates collated type or the form declares its own LoadData, UpdateData, DeleteAll or SaveLayout with new rather than override, dropping the cast would switch the call to that member, so I still need to check those declarations. Dropping a typed null can also make a constructor call ambiguous, but the compiler would catch that. The order of calls does not change. After the ID is set the data still reloads before SetControls, DeleteAll is still followed by UpdateData, the save path still runs CheckGridRequire first, and SaveLayout still runs after base.CloseForm. Tests should confirm that reloading shows the reloaded rows, delete-all persists, and the saved layout reflects the grid at close.